On Linux the PMVI accumulation calls of the graph transformer proxy (SetPMVIAccFirst, GetPMVIAccFrame, GetPMVITimeIndex) fail. They look for the Windows GraphTransformer.dll, which is not installed there, even though the rest of the proxy already works against the Linux native library. Peak-mean-velocity style accumulation is therefore unusable on Linux. These calls should need only the Linux library, like the proxy's other calls. A test should guard this so it cannot quietly return.

The PMVI entry points on GraphTransformerProxyNative are imported from GraphTransformer.dll. Every other call the proxy makes binds to the Linux library. On a machine without that DLL, the first PMVI call throws DllNotFoundException. The fix is to declare these imports against the same library name as the rest of the proxy. A DllImport resolver that quietly maps GraphTransformer.dll to the Linux library would also work, but it would hide a wrong declaration and would apply to every caller.

I can't take the DLL off the test machine, so the test has to simulate its absence. I'll load the library assembly a second time into its own AssemblyLoadContext. That context's LoadUnmanagedDll throws DllNotFoundException for "GraphTransformer.dll" and returns IntPtr.Zero for anything else, which leaves default resolution in place. The P/Invoke bindings of that copy then resolve through the context. Its types are not the test's compile-time types, so:
- I reach them by name, using the ImagePP namespace plus ".ImagePPNative" and the proxy's full name.
- I create them with Activator, passing true for ImagePPNative so a non-public constructor is allowed.
- I drive the proxy through dynamic.

What the test should pin down is that a full PMVI round trip runs in that context and gives a sensible answer. I write a 2x2 first frame of ones and pass it to SetPMVIAccFirst with null for the second pointer. I then accumulate a second frame at time 7 that differs in one byte. The probable layout puts that byte at x 0, y 1, so GetPMVITimeIndex there should return 7. If any PMVI import still names the Windows DLL, the test throws instead. I dispose the proxy and free both unmanaged buffers at the end.